Invoices created at checkout get the wrong due date. A sale settled "en compte" (payment code "ec") should produce an invoice whose due date is today plus the configured FactDebitDelay. Today the delay is applied to the opposite case: sales paid in cash or by card get a due date, and account sales get none. Separately, exporting size grids fails when a grid has no classification group. Both problems should be fixed, and the existing invoice test should cover the due date in both cases.

In the sales validation path, the code sets dateechance to DateTime.Now plus the FactDebitDelay parameter when metierdebit.RechercherReg("ec") is null. That is inverted. The due date belongs to sales that have an "ec" settlement, so the condition needs to become != null. The grid loader has a second, unrelated problem. It calls GetString on GroupeClassification, and that call throws when the column is NULL. Reading the value with an `as string` cast lets an empty group come through as null, and the grid export test can assert that.

The invoice test checks the date column the code actually writes. I'll add a small helper that reads dateexigibilite from the most recent row of facture, ordered by no_facture descending. The existing first sale does not look like an account sale, so after it the helper should return null. For the second sale, the VenteSimple helper doesn't allow choosing the payment. Instead I build that ticket by hand: set the member card, add one T-shirt, add an "ec" settlement of 15, then call Valider with the e-mail address. That call is wrapped so that PortTicket.IsParametrage is false during validation and is restored to true in a finally block, probably so that no ticket printing is attempted. Afterwards the stored date should equal today plus 30 days, compared on Date only. I'm assuming 30 is the configured delay in the test setup, and that still needs checking.

Mail delivery is asynchronous, and a file can appear before its content is complete. So I change the polling loop to wait for "application/pdf" to appear in the concatenated text of the mail files, not just for any file to exist. The test then asserts there is exactly one file and that it contains the recipient.